The main menu state class has local variables whose names do not match how they are used, which makes the layout code misleading to read and maintain. The value that steps down with each side button and is passed to each MenuBase.SideButton is named as if it were a camera field-of-view angle. The horizontal shift applied to the online score panels' x coordinate is named as if it were a vertical offset. Please give these locals names that say what they actually control, with no change to the menu's layout or behaviour.

In the setup of the main menu's side buttons, the state builds a list of MenuBase.SideButton entries. It starts with yRatio at 0.41 and a second float, fovAngle, at 5. For each following button it adds 0.125 to yRatio and takes 0.26 off fovAngle. Both values go straight into the SideButton constructor. The name fovAngle hints at camera field of view, but nothing here touches a camera. The value pairs with yRatio as a layout parameter and shrinks as buttons move down the screen. The fixed "back" style button with id 90 passes a literal 7f in the same argument slot. So this parameter is a width ratio of the button, and the old name hides that.

The same pattern shows up where the download button is added. yRatio starts at 0.5 and fovAngle at 5. The code computes how many 0.125 steps separate yRatio from minRatioStep (0.20) and adds that many 0.26 increments to fovAngle. That keeps the download button's width consistent with the stepping rule used for the other buttons. It is the same concept, so it should get the same name.

In the online score initialization, yOffset is 0.08. It is added to m_InfoTextBegin01.x for the top-five panel. It also appears inside the x expression 1f - 0.42f*(1f - m_InfoTextBegin01.x + yOffset) for the around-user panel. The y coordinate in both calls is m_InfoTextBegin01.y, untouched. So this is a horizontal offset mislabelled as vertical.

I am choosing a pure rename of the locals: widthRatio for the button parameter and xOffset for the score offset. I considered pulling the literals (5, 0.26, 0.125, 0.08) into named constants, or writing a helper that builds a stepped button. That would change more structure than the naming problem calls for, and it would risk small drift in the download button's computed width. A rename keeps every expression identical. Whether the SideButton constructor's own parameter is already called something like a width ratio still needs a look in MenuBase. If it has a misleading name too, that belongs to a separate change, because other callers may depend on it.

Edge cases are minimal because the arithmetic does not change. In the side-button setup, yRatio and widthRatio are initialized once, then yRatio is incremented and widthRatio decremented, and every use must be renamed consistently. Missing one would leave a stray reference to the old name and fail to compile, not silently change behaviour. The download-button block declares its own local in a nested scope. Renaming it there will not clash with the earlier method's variable, since they live in different methods. Nothing else in the file should need to change, and no public surface is touched.

For verification, a test or manual check should confirm the layout is unchanged. The four main side buttons should get width ratios of 5, 4.74, 4.48 and 4.22 at yRatio 0.41, 0.535, 0.66 and 0.785. The download button should get 5 plus 2.4 steps of 0.26 at ratio 0.20. The two score panels should keep their x positions derived from the 0.08 offset, with y equal to m_InfoTextBegin01.y.